The clock editor still looks up the chip resource model with the old `CyResourceType.RES_CHIP_CLOCKS` name. The resource-type names across the design-wide resources have been renamed to shorter forms, and other editors and tools already use them. The clock dialogs need to find the chip model under its current type name, so that fractional-divider and phase-align information keeps working and the code builds against the renamed enum.

In the clock editor, two places call `ResModel.DWRMgr.GetResourceModel(CyResourceType.RES_CHIP_CLOCKS)` and cast the result to `IGarreTecChipQuery`. The first is the new-clock dialog setup, where the chip query sits next to the phase-align clock choices. The second is the edit path, where it supplies `ClkHasFractionalDividers`. The rest of the code base is moving `CyResourceType` to names like `System`, `PlaceDir` and `Component`. The chip-clocks member is probably now `Chip`, so `RES_CHIP_CLOCKS` has to change to that. I'm keeping the non-generic `GetResourceModel` call with the `as IGarreTecChipQuery` cast. Switching to the generic overload would be a separate change, and this one is meant to be a rename only.

The main risk is quiet. If the lookup returns a model that does not implement `IGarreTecChipQuery`, the `as` cast yields null, and the edit path then dereferences `chipQuery.ClkHasFractionalDividers` straight away. I still need to confirm that `Chip` maps to the same model that `RES_CHIP_CLOCKS` did, and search for any other remaining uses of the old name. A test should open both the new-clock and edit-clock paths on a device with fractional dividers. It should check that `chipQuery` is not null and that `ClkHasFractionalDividers` reports what the chip model reports.